The forms project in the MELDADEX.RMSPOP.Forms namespace no longer builds cleanly. Names that used to resolve now clash. ColumnStyle is ambiguous, and in this form the bare Resources used for the DATES and POST ribbon button images no longer resolves to the project's image resources. The form should compile again, with the same toolbar buttons and the same 48px and 24px icons as before, and every grid column style should still mean the UltraWinGrid one.

This form builds a ribbon group called functions with a DATES button, and it inserts a POST group at position 1 on the HOME tab. Each button's large and small images are set from Resources.set_date_1_48, set_date_1_24, export_to_Excel_1_48 and export_to_Excel_1_24. The file also imports Infragistics.Win.UltraWinGrid next to other namespaces. Those probably now bring in a second ColumnStyle, and maybe a second Resources, so the simple names either resolve to the wrong type or are ambiguous. Other forms in the project show the same breakage, and some of them swap imports, for example MELDADEX.RMSPOP.Forms.Common for MELDADEX.RMSPOP.Common.

I will fix it with the smallest change that leaves behaviour alone. A using alias pins ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle, so any column style code in the file keeps compiling without rewriting each use. For the images I write Properties.Resources. The file already imports MELDADEX.RMSPOP.Forms.Properties, so this names the intended generated resource class. I could drop or reorder imports instead, but those namespaces are probably still needed for other types, so an alias and explicit qualification are safer.

The same ColumnStyle alias has to go into the sibling forms. A ViewStyle alias is needed where that name clashes. I will also check any other place in this project that uses bare Resources. To test, the project should build, and the DATES and POST tools should show their captions and both image sizes as before.